Opening a pack in OpenPopup can crash when a personal card slot has no personal pack data loaded, and also when a card's grade is 0. In both cases the code reads data it does not have. Opening a pack should never throw. When personal data is missing, the reveal should skip the personalization steps. A grade with no matching effect should simply show no grade effect.

In the personal-slot branch, CycleCount is taken from PersonalPackData only inside the null check. The lines after that check still read PersonalPackData.PERSONALIZE_CARD_MIN, set `to`, and call UpdateCardUI on the slot and on personalCard. If PersonalPackData is null, that read throws. The loop later calls PersonalPackData.GetDirection(i) under `_item.Slot.isPersonal && i < CycleCount`, which does not check for null. It probably only avoids a crash today because CycleCount stays at its previous value, and that is fragile. I'll move the amount, `to` and both UpdateCardUI calls inside the existing null check, so a missing pack leaves `from`/`to` as they were and GetCardAsync still runs. I'll also add an explicit PersonalPackData null check to the loop condition rather than depend on CycleCount.

The grade effect uses CardIndex - 1 as an index, but the guard only checks `cardEffects.Length >= CardIndex`. That lets grade 0 through and reads index -1. I'll require CardIndex >= 1 as well; the upper bound is already correct. Tests should open a personal slot with null PersonalPackData and a grade-0 card, and expect no exception and no effect spawned.